Importing a municipal-assignment workbook fails or loses data when a paid service's table rows are laid out unevenly. If the first indicator cell of a register row is blank and a later one is filled, the filled value is dropped or the import throws. A paid service whose price-act table has a blank first row also crashes the export. Paid services should not crash, should keep every filled content and condition value in column order, should simply have no price act when none is given, and should be marked as paid in the output.

Right now, in both places that read a register row, the parser counts the non-empty cells in the content group (columns starting at 2) and in the condition group (starting at 5). It sizes contentIndex or conditionIndex to that count and then reads cells 2 + o1 or 5 + o1 in order. The count ignores blanks but the read doesn't. If column 2 is empty and column 3 holds "Очная", n is 1 and the loop reads column 2. That cell is either an empty string, so the real value is lost, or null, so ToString throws. Paid service rows hit this because the content value sits in column 3 rather than 2.

I want the read to skip blanks the same way the count does. I'll keep the count and array sizing as they are and add a second column cursor, c. It starts at the group's first column and advances past null or whitespace-only cells before each read. The loop then moves both o1 and c forward. Because n counts exactly the filled cells in the range, the cursor always finds the n-th filled cell before it leaves that range, so the skip loop can't run off the end. I could instead collect into a List and convert it, but that would mean repeating the range bounds a second time. Keeping n and the existing truncation to 2000 characters changes the least. The same edit goes into both blocks, around the first and second parsing paths, so they stay identical.

The second failure is in building the service for export. The existing comment already notes that a paid service always reaches the price table scan. If the first row there is blank, item.priceEnactment stays null, and Pr_Enactment then iterates it and throws. I could make Pr_Enactment tolerate null. I'd rather guard at the call site, so that serv.priceEnactment is simply never assigned and no price act is written, rather than getting an empty structure. Pr_Enactment keeps its assumption that it gets a real list. I'll update the comment to say what now happens.

While I'm in that branch: it fills averagePrice, priceEnactment and volumeIndex but never sets serv.payService or serv.payServiceSpecified. So the serialized service probably isn't flagged as paid, even though this is the paid branch. I'll set both to true there. Whether any other path sets these fields for the free branch still needs a look, but I'm not changing that here.

Edge cases worth thinking about: a group with every cell blank keeps n at 0 and leaves the array unset, as before. A group whose cells are all filled behaves exactly as before, since the cursor never skips. Whitespace-only cells are treated as blank in both the count and the skip, which matches the existing Trim check.

The test fixture should model a paid service precisely. It needs the content cell in column 3 with column 2 left empty, a price of 150 in column 13 of the volume row, and a price-act table consisting of only its numbered header row followed by an empty row. The second service in the fixture becomes paid, while the first stays free as a control. The test should pin down several things. The import and export complete without an exception. The paid service's contentIndex holds "Очная". Its conditionIndex holds "Группа". No price act is emitted for it, and it is marked paid. The free service's indexes and output stay unchanged.